The roster hub's superstar details test checks the level text and that the Details panel is visible, but nothing checks the Moves row's info button. Clicking it should open a tooltip listing each of the wrestler's moves as its own tile. A test should guard this so it doesn't break unnoticed.

The current test selects a wrestler in the hub. It asserts that hub.CURRENT_WRESTLER matches the expected form ID, that LevelText reads the localized "!!LV" string followed by "1 / 20", and that Details is active in the hierarchy. It never touches the stat tiles, so the Moves row's InfoButton and its tooltip have no coverage. I'll extend this test, since it already has the hub open with a wrestler selected, and use run.Do to click the button the same way the test drives the rest of the UI.

The Moves row appears to be StatTile(Clone)#9 under Details/statTileGroup. The index is fragile, so it probably needs a check against the tile layout. After the click, I'll find the RosterSuperstarDetailsMovesTooltip and count its TrainerMoveTileController children. That count should equal the wrestler's non-null InnateCards. Counting only non-null entries matters because empty move slots should not produce tiles.